The `PMIBOOLTYPE` values in `UnifiedInterop` are referred to under several different names across the PMI target-definition classes. Some files use one prefix style, others use another, and some use mixed case. Code written against one spelling does not match the others, so this tri-state is hard to use reliably. The annular target definition's planar read and write need to use the same member names as everything else: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN. Its XML round-trip of the IsPlanar attribute must behave exactly as it does today.

The annular target definition reads the IsPlanar attribute from `AnnualarTargetDefNode` and maps the string to a `UnifiedInterop.PMIBOOLTYPE` value. "YES" becomes `PMIBOOL_TRUE2`, "NO" becomes `PMIBOOL_FALSE2`, "PMITRUE" and "PMIFALSE" become `PMIBOOL_TRUE` and `PMIBOOL_FALSE`, and "UNDEF" becomes `PMIBOOL_UNDEF`. "UNKNOWN" and any other string fall through to `PMIBOOL_UNKNOWN`. If the attribute is missing, the method returns the initial value, which is also the unknown member. The setter that takes `IsPlanar_in` switches over the same members to produce the matching strings, with unknown and default both writing "UNKNOWN".

The trouble is that these member names disagree with the rest of the code. The rectangular target definition uses a `PMIBOOLTYPE_` prefix, such as `PMIBOOLTYPE_YES`. Display code compares against `PMIBOOL_True` and `PMIBOOL_False` alongside the upper-case forms. Those cannot all be names of one enum, so the enum has probably been settled on plain names that equal the serialized strings, and every caller has to follow. The mapping in this file tells me which old name means what. `TRUE2` and `FALSE2` are the YES/NO pair, and the upper-case `TRUE`/`FALSE` pair is PMITRUE/PMIFALSE. That agrees with how the display code now pairs `PMITRUE` with `YES` and `PMIFALSE` with `NO`.

Since the new member names now equal the XML strings, I could replace both switches with `Enum.Parse` on the read side and `ToString` on the write side. I am keeping the explicit switches instead. They make the fallback to UNKNOWN for unrecognised text obvious, and they don't depend on the enum member names staying identical to the file format. They also keep this class's shape the same as the circular and rectangular target definitions, which are being renamed the same way. Adding alias members to the enum would let stale names linger and keep the confusion going, so I'd rather convert the callers.

The edge cases must stay put. A missing attribute still yields UNKNOWN through the initial value of `retVal`. The literal "UNKNOWN" and any unexpected string still share the default branch. On the write side, UNKNOWN and any out-of-range value still produce "UNKNOWN". Only the member identifiers change, not the case labels or the strings. The circular and rectangular target classes and the display code that checks bold, italic, underline, strike-through and target-symbol visibility are updated in step. Other users of `PMIBOOLTYPE` elsewhere in the project still need a search, because any leftover old spelling will simply fail to build.

A test should round-trip each of the six strings through the setter and `IsPlanar()` on an annular target and get the same string and member back. It should also check that a missing IsPlanar attribute and an unrecognised value both return UNKNOWN. Finally, writing YES should emit "YES" and writing PMITRUE should emit "PMITRUE", so the two true-like members are never swapped in the rename.